The hook classes for SteamPlatform and its nested EventLoopPumper type are sealed inside a single file. Hooks for these types can't be added from another source file without editing this one. We want their hook surface extendable across files so related hooks can live separately and stay maintainable.

Right now On.Landfall.Haste.Steam.SteamPlatform is a plain static class, and so is the nested EventLoopPumper hook class inside it. The doc comments say a hook replaces the target body, the body runs only if the hook calls orig, and the hook returns what callers receive. They also say EventLoopPumper instance hooks get self typed as MonoBehaviour, and that Do is static and gets only orig. All of that is defined in one file, and C# will not let another file add members to either class. Marking both as partial fixes that and changes nothing in the hooks already here. A separate class name or an extension-style helper would split the hook surface callers look up by type name, so I'm avoiding that.

Every other declaration of these classes has to be partial too, with matching static modifiers and nesting. The nested EventLoopPumper in particular needs its outer SteamPlatform declared partial in the other file as well. The companion files probably add the new hooks. A test should check that existing hook signatures still compile and that the new members resolve on the same types.